In ParametersWidthToLabelMinWidthConverter, the local variable holding the base width is named toBeforeEqual. The name is unclear and does not say what the value means, which is the label's minimum width. Rename it so the name matches its purpose, with no change in behaviour.

Convert starts from values[1] when it is a double, and uses 0 otherwise. It adds 20 when any item in sourceCollection has a non-empty string Icon property, which it checks by reflection. It then adds the 12-point labelOffset and returns the total. The accumulator is called toBeforeEqual. The name does not describe the value, which is the minimum label width being built up. That makes the comment's example (80 + 20 + 12 = 112) harder to follow. I'm renaming it to minWidth, which matches the converter's name and its result.

This is only a local rename. The arithmetic, the icon check, and the return value stay exactly the same. Nothing outside the method refers to a local, so no other part of this file needs a change for it. Existing tests should pass unchanged. A test that pins 80 with an icon to 112, and 80 without an icon to 92, confirms the behaviour is preserved.